While a player holds the BubbleGuts item, the gap between one fart and the next comes out longer than the code means it to be. The wait before the next fart only starts counting down once the previous sound object is gone, which happens 0.2 s after the clip ends. The gap is also fixed in code. I want the gap timed from the start of each fart as intended, and I want players to be able to set it with `FartMinInterval` and `FartMaxInterval` under `[Fart Curse]`.

When a fart plays, the code sets `_fartTimer` to the clip length plus a random 2.5 to 5 s, and the comment says this is timed from the start of the fart. But `_fartTimer -= Time.deltaTime` only runs after the `_activeFartGO != null` early return. The timer therefore stands still while the clip plays and for 0.2 s after, so that time is added on top of the wait. The fix is to move the decrement above that check. The "no overlapping sounds" rule stays: if the timer runs out while the object still exists, the fart simply waits for it to be destroyed. I don't want to drop the `length` term from the timer instead. Keeping it, with the timer running from the start, matches what the comment says.

I'm also replacing the fixed 2.5/5 range with `Plugin.CfgFartMinInterval` and `Plugin.CfgFartMaxInterval`. Those config entries need to be declared in Plugin, probably with defaults of 1.2 and 2.8, and the code comment's worked example should be updated to match. The BubbleGuts test currently checks that the first fart plays under Voice with the voice pitch wobble, and for the gap it only proves that a second fart does not come too soon. With the interval set to 1.5–2 s, it should check four things: a fart plays under Voice, it is finished at the next look, a second fart is heard a short while later, and no fart plays after the item is released. The VoiceVibrato=false run should reuse the same interval settings.